The presentation layer still takes card-usage data as several separate snapshot types: CardActivationSnapshot, CardUsedSnapshot, StrategyCardMessageData and EffectCardSnapshot. Battle logic now hands out one card-usage type, so these signatures no longer line up with what callers pass. SceneBattle's card-effect entry points should accept that single type so the code compiles and the card flow stays consistent.

In SceneBattle, PlayActivatedCardEffect and the coroutine WaitForCardEffectEnd both take a CardActivationSnapshot. Callers have moved to the shared Battle types. PvEShowCardSubScene now dequeues Battle.CardUsage items and passes them straight into PlayActivatedCardEffect. The UI methods ShowCardAnimation, ShowCounteredCardAnimation and PlayCardEndAnimation, and PopupTactics, all accept Battle.CardUsage. So the old parameter type is the mismatch.

I could add an overload or convert at the call site, but either would keep a second card type alive for no gain. Changing both signatures to Battle.CardUsage is simpler, and the body keeps forwarding the same object to the coroutine. The body reads fields such as the caster, group and team. I still need to check that Battle.CardUsage exposes every member the body uses, including anything later handed to the UI component. Any other callers of PlayActivatedCardEffect must pass the new type as well. A test should run a card use through the PvE show-card flow and check that the effect plays and WaitForCardEffectEnd finishes after the expected frame count.